The new MCTC check-file tests (booking, acceptance, result and partial files) need LorvoTor reset with a fresh external key pair before each case, as the signature tests already do. Today the helper that does this can only be called from inside the signature test class.

MctcSignTests.FreshSigner resets LorvoTor for each case. It clears the static MYRsa field through reflection, sets LorvoTor.UseExternalKeyFile, and installs the given keys when it is passed some. LorvoTor builds its key holder once per process, so any test class that reads or writes signed .AC2 or .PR2 files needs the same reset. Otherwise it inherits whatever an earlier test left behind. The helper is Private, so a new MctcCheckTests constructor cannot call it. I could copy the reflection code into the new class, but then two places depend on the private field name "MYRsa" and could drift apart. Making it Friend keeps it inside the test assembly, and both classes share one reset.

Nothing else in this file needs to change. The helper is still a Shared function with the same signature, and its behaviour stays the same. Both classes now write to the same static state. I still need to check whether the test runner can run them in parallel, and if it can, place them in one collection. The new tests pin down that every broken rule gives its error code. They also check that the Utilities helpers return the same codes as reading the file directly.